Value labels on a bar chart go wrong once the chart has more than one row. Different cells end up sharing the same label, so one cell's number overwrites another's. Labels past the column count are also switched off, so cells in later rows lose their labels. With two rows of three columns, the values 1 through 6 should each appear on their own label, but fewer show and some are wrong. Every cell in a chart with several rows needs a visible label with its own value. A test should cover this case.

In the chart label manager, SetValue picks a pooled value label by calling GetOrCreateLabel with the index _row + _column. That index is not unique: row one column zero and row zero column one both map to index one, so the second cell to be set takes over the first one's label. After each cell, the cleanup step treats dataCount as CurrentChartData.Columns and hides every label at that index or above. For a chart with several rows this also turns off labels that real cells need. With one row the bug never shows, which is probably why it went unnoticed.

The fix is to give each cell its own slot. SetLabels walks the cells column by column, row by row, so I'll use _column * CurrentChartData.Rows + _row. That keeps the pool filling in walk order instead of leaving gaps, which a row-major formula like _row * Columns + _column would do. dataCount then becomes Columns * Rows, so only labels past the last cell get hidden. The cleanup still runs after each cell, and it only touches indices at or beyond dataCount, so a label created early is never hidden later in the walk. The stale comments describing the old sharing behaviour need updating. If Rows or Columns is zero, dataCount is zero and all labels are hidden, which seems right.

For the test I'll add a small BarValueLabels subclass of SyvadexBarChartLabelManager<TextMeshProUGUI>. It wires a BarChart and a ChartData2D, writes each position's value into the label text, and exposes valueLabels. The test fills a 2×3 grid with 1 to 6, calls SetValues, and steps the engine. It then checks that the active labels' texts, sorted, are exactly "1" through "6". That fails today because of both the collisions and the hiding. The test file needs imports for CP.ProChart, Syvadex.Charts and TMPro.